In the AI car driving logic under the FenteRel.Extentions.EVP5 namespace, the steering value that comes from the navigation agent's desired velocity sits in a local named only `num`. That local feeds steering in both forward and reverse driving and also feeds the gas calculation, and a nearby comment refers to it by that name too. A reader cannot tell what it holds without working it out. The local should have a descriptive name, with driving behaviour left exactly as it is.

The method reads `navigator.desiredVelocity` and turns it into car space with `transform.InverseTransformDirection`. It takes the sideways x component, multiplies it by 1.5 and clamps it to the range -1 to 1. The result goes into a local called `num`. That value is used three times. When driving forward and not ignoring waypoints, it is added to `rayInput` for `steerInput`. When reversing, it is negated and `rayInput` is subtracted from it. Once `VehicleSpeed` reaches 10, it reduces `gasInput`, which is clamped between 0.75 and 1. The name `num` says none of this, and the gas comment that quotes "num 1" makes it look like a magic number.

I'm renaming it `navigationSteer`. The name says where the value comes from, the navigation agent, and what it is, a steering request. That separates it from `rayInput` and from the final `steerInput`. I considered calling it `desiredSteer`, but that could be confused with `steerInput`. The comment example has to be updated to the new name as well, or it would point at an identifier that no longer exists.

This is purely a rename of a local, so nothing outside the method can depend on it. Every expression stays the same: the 1.5 scale, the clamps, the sign flip in reverse and the division by 10 in the gas formula. The only care needed is to update all three uses and the comment, so no stale reference is left behind and the build would catch a missed one. Behaviour is unchanged, so a test would only confirm that steer and gas outputs match for the same desired velocity and ray input, forward and in reverse.